The blog's category list shows a post count next to each category, but the count goes stale. When a post is assigned to a category or removed from one, the number on /blog does not change until the cache expires or is cleared by some other edit. Adding a new category has the same problem: it may not show up in the list at once. Visitors should see category membership and counts that match the data right away.

The cache event consumer clears everything under the "nop.pres.norveria.rich.blog" prefix in several cases. It does so when blog posts are inserted, updated or deleted, when a RichBlogCategory is updated or deleted, and when related-blog rows change. It does not react to a RichBlogCategory being inserted. It also does not react to a RichBlogPostCategoryMapping being inserted or deleted. The public category list, with its per-category counts, is probably cached under that prefix, so a new mapping leaves the old count in place.

The fix is to make the class also consume EntityInsertedEvent for RichBlogCategory, and EntityInsertedEvent and EntityDeletedEvent for RichBlogPostCategoryMapping. Each new handler clears the same prefix, like the existing category handlers do. I could try to evict only the category-list key. But the rest of the consumer already clears the whole prefix, and category pages for a post may also cache category names, so a full clear is the consistent choice. I am skipping an updated-event for mappings for now. Mappings are probably only ever added or removed, but that assumption needs a check.

The handlers need to sit near the comment that says category and related-post changes only clear the cache, so they read as part of that group. The test should add a category to a post and check that "/blog" shows a count of 1. It should then insert a second mapping for a new post and check that the count becomes 2 without any manual cache clear. That second step is the part that fails today.